After closing a workspace from the Workspace menu, frmMain's menu bar still shows the closed workspace's merged menus next to its own File, Tools, Window and Help. When a workspace is opened again, its Workspace and View menus appear a second time. The bar should show only frmMain's menus once a workspace closes, and a reopened workspace should add its menus exactly once.

ShowMainForm makes each MainForm an MDI child of frmMain, maximizes it and shows it, and its menus get merged into frmMain's MainMenuStrip. Nothing takes them off again when the child closes. Under Mono, the merged menus are only reverted when no MDI child is left. The hidden log window is probably also an MDI child, so that never happens, and the closed workspace's Workspace and View items stay on the bar. Opening another workspace then stacks a second copy. I'll subscribe to the child's FormClosed in ShowMainForm and call ToolStripManager.RevertMerge on MainMenuStrip with the child's strip. That does the undo at the point where it is needed, and I don't have to work around the hidden log window.

The test opens a planned workspace, closes it through Workspace > Close, and asserts that the bar's texts are exactly File, Tools, Window, Help. The maximized window's control box items have no text, so null texts are filtered out. It then reopens the workspace by confirming the LoginForm and asserts that Workspace and View follow once each. Clicking Workspace > Reload Data at the end shows that the reopened menu is live and works.